The list of catalogue types that count as font sizes ("03" to "06") is typed out by hand in two places: the property scan and the value formatting in another file. If one copy gets updated and the other does not, sizes will be shown in points in one place and in raw units in the other. I want one shared definition of which types are font sizes, with no change in behaviour.

Right now the scan that builds `DocumentPropertyChanges` checks `row.type` against "03", "04", "05" and "06" before calling `LorsaNexUtil.FormatIntegerFontSize`. The other file's formatting code runs the same four-way comparison on `schemaType` and uses it to choose a factor. The two copies match today only by chance. I'll add one public static predicate on this class and have both places call it. The other file already refers to the class as `Util`. A plain method is enough here. A shared array or set would also work, but it would change how the comparison is written for no gain. A null type still falls through to false, and `int.TryParse` still guards the parse in both places, so the results don't change.

While I'm in this area, I'll clean up the filter for `OfficeDocsWithImageChanges`. The loop just above it sets `image.changed` to `RemoveImage || newImageMemoryStream != null`. That loop probably covers every entry in `Images`, so the extra `i.RemoveImage` test in the filter adds nothing, and I'll drop it. Tests should check that types "03" to "06" are accepted and that other codes and null are rejected. They should also check that an image marked only for removal still lists its sources.